The NewCrop V7 proxy enums DrugTakeAsNeededType, DrugScheduleType and DrugOTCType have no members. Drug data that carries these fields can't be represented or round-tripped through XML serialization. They need the values the NewCrop NCStandard schema uses for as-needed, controlled-substance schedule and over-the-counter flags.

Today these three enums in the NCStandard namespace are empty. An empty enum gives the XmlSerializer no names to map. Any element typed with one of them can't hold a real value: deserializing "Y", "N" or "II" probably fails, and serializing fails as well, because the default zero has no name to write. The fix is to give the enums members whose identifiers match the wire strings: Y and N for take-as-needed and OTC, and None, II, III, IV, V for the schedule. Because the member names already equal the XML text, no XmlEnumAttribute is needed. Declaration order matters because the first member becomes the default zero value. That makes Y the default for the two flag enums and None the default for the schedule, so callers should set the value explicitly.

A sibling proxy, TimePeriodQueryType, is empty in the same way and gets DateRange and Quarter. Other empty enums in the generated proxies probably need the same check. A test should serialize and deserialize each member and confirm the XML text matches the schema strings exactly.